When a data cursor snaps to samples of a digital series or a sample-data block series, a cursor near the last sample can resolve to an index one past the end of the data. The nearest-sample choice can pick the following sample even when none exists. Separately, when the cursor is set to indicate the tracked Y range and the series is digital, the range drawn comes from the wrong solve result. The cursor should never report a sample beyond the data, and the Y-range indicator should match the series being tracked. The same fix should apply in every charting flavour.

In the snapping code the index is the truncated sample position at or before the cursor. It is range-checked against m_lBitCount for digital series and natwq for block series. The code then compares the rounded pixel X of sampleIndex and sampleIndex + 1 against the solver's NearestX and takes the later sample on a tie. Only sampleIndex is bounds-checked. At the last sample, sampleIndex + 1 equals the count and can still win, so MinIndex ends up one past the data. The existing comment even says this can happen.

I want the last sample to be kept whenever no next sample exists. The narrowest fix is to short-circuit the comparison with "sampleIndex + 1 >= count" in front of the distance test. That keeps the current tie rule and the pixel-based choice everywhere else. Clamping MinIndex after the fact would work too, but putting the guard in the same condition keeps the decision in one place, and it matches the bound already used above. The field natwq has an unclear name. I rely on it because the range check above already compares sampleIndex with it. The comment about thaxw has to be rewritten to describe the new behaviour.

The Y-range hair-cross on the non-snapping path reads solveResult.CoordTop and CoordBottom even for a digital series, whose values live in digitalSolveResult. I'll choose between the two with isDigital, and keep the minimum height of 1. The WPF, MVVM and bindable variants share both defects and need the same edits.

Tests should cover these cases:
- A cursor just past the last sample of each series type yields MinIndex equal to count - 1.
- A tie away from the end still picks the later sample.
- With m_bIndicateTrackYRange set, a digital series draws its range from the digital result.